When someone signs in with a wrong password, the login page shows no error and the form stays disabled, so the user cannot retry. A refused login should always show an understandable Spanish message and re-enable the form.

In the login catch block I take the message of the inner exception's inner exception, falling back to the inner and then the outer message, replace "<br />" with newlines, split on '\n', run Distinct, and add the parts to ResultMessageList before looping over them. If the refusal comes back with an empty message, which probably happens for a wrong password, the split produces only blank entries, so no visible message appears. The form probably re-enables only when there is a result message, so the user is stuck.

I'd rather not special-case the wrong-password path upstream, because any refusal without text would hit the same hole. So I filter out null or whitespace entries and use DefaultIfEmpty to supply "No se pudo iniciar la sesión. Verifique su contraseña." This also drops stray blank lines from real multi-line messages. The result is still a lazy sequence enumerated twice, which is harmless here. A test should log in as demo with a wrong password and expect that text in .validation-errors, the URL still on /Login, and the submit button enabled.